The Bluetooth transports identify their connection type and protocol with bare integers such as 1 and 2, explained only by inline comments. These should use the shared named connection-type values from the schema, so that the meaning is clear and the transports cannot drift from the schema's definitions.

Right now the BLE transport returns 2 for ConnectionType, and the classic Bluetooth transport returns 1. The only thing tying those numbers to "BT Classic" and "BTLE" is a trailing comment. The BLE chunking code also compares ConnectionProtocol to a literal 1 to decide whether to cap chunks at 58 bytes for PCHMP. Nothing in the code connects these literals to the definitions in TELRELOR_CONSOLE_SCHEMA.DeviceCommunication.Connection.ConnectionType. A reader has to trust the comments, and a renumbering in the schema would silently break things.

I will use the schema's BT_LE, BT_CLASSIC and PCHMP in those places. I am not adding local constants or an enum, because that would just copy the schema. I am also not changing the property types, because ConnectionType stays an int. The classic transport's ConnectionProtocol => 1 still needs a look, and so does the "ConnectionProtocol 1" wording in the chunking comment. A test should pin down that the BLE transport reports BT_LE, the classic transport reports BT_CLASSIC, and the 58-byte cap still applies when the protocol is PCHMP. It also needs checking that these schema values are equal to the old 1, 2 and 1, so behaviour does not change.